The invoice (fatura) business layer is hard to read and misleading in places. The JSON-building helpers name their target buffer `tmpSb`, which hides that they all write into one general-invoice JSON. The mapping helpers call the slip `info`. A result variable is misspelled `jsonResut`. `FillCurrency` takes its line by `ref`, and a comment says it may swap the line for another object, which it does not. There are also redundant casts and a `string.Format` call with no placeholder. I want this code cleaned up so it says what it does, with exactly the same behaviour and output.

The partial `FaturaBll` class builds the general-invoice JSON for the companion service through a chain of helpers. `GetGnlFatJson` writes the opening fields and then calls `GetGnlFatJsonUst`, `GetGnlFatJsonFatuek`, `GetGnlFatJsonKalem` and `GetGnlFatJsonTahsilats`, passing one `StringBuilder` named `tmpSb` to each. In `PostInternal` the caller's builder is already called `gnlFatJson`, and the helpers' own names say they produce pieces of it. Going the other way, `FaturaJSonToItemSlipsData` and `FaturaJSonToItemSlipsUst` fill an `ItemSlips` passed in as `info`, which says nothing about what the object is. None of this is a bug, but the names work against the reader.

The most misleading part is `FillCurrency(ref ItemSlipLines line)`. The comment at one call site says the method "takes the line by ref and may replace it", and warns that the list add has to come after the call. Before I drop the `ref` I have to read the whole method body and confirm two things. First, it never assigns to `line` itself and only sets fields on it. Second, `ItemSlipLines` is a reference type, so changes made through a by-value parameter still reach the object that ends up in `Kalems`. If both hold, the `ref` is noise and the comment is wrong, so I remove the comment along with the modifier. Keeping `ref` "just in case" would leave readers guarding against something that cannot happen.

Dropping `ref` changes the signature, so every caller has to change with it. I know of the call in the line-mapping loop and the two in the list and single-document reads, and I will search the project for any others. Elsewhere in the same pass, `jsonResut` becomes `jsonResult`. The `(Double?)` casts on `BrCevrim` and `Fiyatlar` elements can go, probably because the list elements already convert implicitly to the target property type. The compiler will confirm that, and if a cast turns out to be needed I keep it. The filter built with `string.Format("''", iSlip.FatUst.Tip.GetValue())` contains no placeholder, so it always yields `''` and ignores its argument. Replacing it with the plain literal gives the same SQL text and stops suggesting that the type is part of the filter.

I am deliberately not restructuring anything. The hand-built JSON in `GetGnlFatJson` could be rewritten, for example as a serialized object, but that would change whitespace and key order in a payload the companion service parses. That is outside the scope of a readability pass. The same goes for the `Count` reads on `BrCevrim` and `Fiyatlar` without a null check, and for the unchecked enum cast of `FtIrSip`. Their comments already describe those behaviours, and I leave them as they are.

The edge cases are all about staying the same. `GetGnlFatJsonTahsilats` must still leave out the `Tahsilats` key when the list is null or empty. `FaturaJSonToItemSlipsUst` must still add receipts only when the caller has created the receipt list. `FillCurrency` must still run before the line is added, even though order no longer matters once the line is known to keep its identity. The parameter renames are private and positional, so they cannot affect callers outside the class.

For tests, I would pin the exact JSON string `GetGnlFatJson` produces for a representative `ItemSlips`: one with lines, spare lines and receipts, and one with an empty receipt list. I would compare the output before and after the change. I would also check that a line mapped from JSON, and a line read from the list query, both come back in `Kalems` as the same instance with the currency name set. Finally, I would check that the stock-line filter string for each `JTFaturaTip` is unchanged, in particular the `''` branch.